The icon loading code no longer builds. It still uses the old static `Core` class and the old `PlatformType` names `Material`, `Ios7` and `Windows8`. Elsewhere the project now uses the renamed core class and the names `IOS`, `Android_L` and `Windows`. The loader should build against the current names and keep its behaviour. That covers busy and progress reporting, the weighting of Material icons in the progress count, and the list of platforms it loads.

Today this loader does three things through `Core`. It starts a busy indicator sized by `Core.MaxFeatureIcons`. After each batch it adds to `Core.IconsCount` and reports progress. Once the count passes 33000 it completes the busy indicator. The platform checks use `PlatformType.Material`, and the load list names `Ios7` and `Windows8`. The sync models and the other views now use `Icons8Core`, and they map "androidL", "ios7" and "win8" to `Android_L`, `IOS` and `Windows`. So this file is out of step and no longer compiles.

I'll make a direct rename, not a local alias. One control keeps `using Core = Velvotro.Core.Icons8Core`, but everywhere else calls `Icons8Core` by name, and the bare name keeps this file readable. The Material case maps to `Android_L`, the enum name for the same platform. Its batches still add four times their length, so 50 icons still add 200. The 33000 threshold stays as it is. The load list keeps its seven entries in the same order, with only the three names changed. This file probably also needs a `using Velvotro.Core` directive, because it sits in `Velvotro.Data`. That still needs a look, and other places that still use the old names need checking too.

A test should pin down the progress counting. An `Android_L` batch should add four times its size to `IconsCount`, and any other platform should add its plain size. Completion should fire only once the count is above 33000, not at exactly 33000. The test should also check that the platform list still contains `IOS`, `Android_L` and `Windows` in their current positions.